The XML data store's two path helpers each hard-code the two-character prefix length. One is the library item file path, built from the item identifier. The other is the tag file path, built from the tag. The length should be defined in one place so both always use the same prefix rule and changing it cannot leave them out of step.

GetLibraryItemFilePath takes the first two characters of objItem.Identifier, lowercases them and combines that with the library's folder path. GetTagFilePath does the same with sTag, building CONST_S_TAGS_NAME_FORMAT plus the prefix plus ".xml" under _sRootPath. The comment in GetTagFilePath already calls this "the same two-character rule", but the 2 is written out twice. If someone changes one, the two schemes quietly drift apart. I'll add a class constant, CONST_I_DEFAULT_PREFIX_LENGTH, set to 2, next to the other CONST_ fields and use it in both Substring calls. I'm not making it configurable, because that would move existing files to new paths.

Behaviour stays the same. Substring still throws for identifiers or tags shorter than the prefix, as it does now. Other places in the file that might slice these prefixes still need a look, since everything that reads or writes these files has to agree on the length. A test should check that a known identifier and tag map to the same lowercase two-character file names as before.